The course attachment zip download takes the downloading user from a `userid` query-string value, so whoever builds the link decides which user is recorded for the download. The user should instead come from the logged-in session. Visitors without a session should be sent to the login page.

Right now `courseattachment_zipdownload` parses `id` into `courseId` and `userid` into `downloadUserId` straight from the query string. It then loads the course attachments through `GetAttachmentsByCourse`. The user identity is only as trustworthy as the URL. The handler can't read session data because it only implements `IHttpHandler`, so I'm adding `IRequiresSessionState`. Then I can read the `LoggedUserAccount` from `context.Session["LoggedUserAccount"]` and use its `User_Id`. If the account is missing, or its `User_Id` is 0, I'll redirect to /login with endResponse true and return.

`AttachmentsDownload` gets the same treatment, except there an admin session is also accepted. Here I'm only checking the end-user account. Whether admins need this download too still needs a look. Other pages that build links with `userid` can probably drop that parameter. Tests should cover three things. An anonymous request gets the redirect. A logged-in request uses the session's `User_Id` even if `userid` is in the query string. A session account with `User_Id` 0 also gets redirected.